The WP8 settings conversion splits reading the old isolated-storage settings file into two methods: an async one that opens the file and an internal one, taking a text reader, that does the parsing. The internal entry point should go, leaving one method with unchanged parsing behaviour.

Today the async ReadIsolatedStorageSettings(StorageFile) only opens the file with OpenSequentialReadAsync, wraps it in a StreamReader, and hands it to an internal static ReadIsolatedStorageSettings(TextReader). That overload holds the namespace constants, the XName lookups for the colour components, and the parsing, which skips the first line and expects the whole key/value XML on the second. The split looks like a seam meant only for unit tests, and the test project is being cut back, so it no longer earns its keep.

I'll fold the body into the async method. The constants and XNames become locals declared before the file is opened. The two using statements then wrap the existing parsing block, so the reader is still disposed when parsing ends and the logic is untouched. Any test or caller that still calls the TextReader overload will stop compiling, so I need to find and drop or rewrite those. Whether anything else relied on InternalsVisibleTo for this method still needs a look. The main check is that the project and tests build and conversion output is unchanged.